Every generator that derives from the shared generator base, including the JsonPoco generator, starts its OnGenerate by repeating the same long block of Define calls. The block maps each field-type name such as Int32FieldType or BinaryFieldType to its short type name, and each External name to its T_…_ placeholder. Because the block is copied in more than one generator, a mapping that is added or corrected in one place can drift from the others. The mappings should live in one place, and every generator should keep producing exactly the same output as today.

Right now OnGenerate in the JsonPoco generator, and in at least one other generator built on GeneratorBase, makes nineteen Define calls for the field-type names. Examples are BooleanFieldType to "Boolean", DateTimeZoneFieldType to "DateTimeOffset" and BinaryFieldType to "Octets". It then makes nineteen more for the External placeholders, such as ExternalDateTimeOffset to "T_DateTimeZoneFieldType_". Only after that does it emit "//" and "#nullable enable". The two copies match apart from formatting and the use of this. That is the whole problem: the same table is duplicated, and nothing keeps the copies in step.

I'll put a single protected DefineTypeNames method on the common base and call it where each block sits now. I prefer a method over a static dictionary or a table that the base applies on its own, because Define is scope-based and the order matters. Defining before the first Emit keeps the timing exactly as it is. A method that each generator calls explicitly also leaves room for a generator that needs a different set later. I have to copy the irregular entries exactly. The names are not uniform: ExternalDateTimeOffset points at DateTimeZoneFieldType, and ExternalBinaryFieldType, unlike the others, has a suffix in its key. Nothing may be "normalized" away.

The other generators that derive from the base probably carry the same block, so I'll search for it and replace every copy, then make sure none still defines these names itself. A test should generate output from a representative schema before and after the refactor and assert that the two are byte-identical. It should especially cover the DateTimeOffset, binary and External placeholder substitutions.